Several everyday paths misbehave. A receipt header built from the identity file drops the street whenever the address is short enough to fit on one line. A trailing ";" in the EFOX VATRATES setting adds an empty VAT rate. Moving or closing a table reports success even when the database rejects an insert. Asking for a password closes the program's own database connection. Start-up never reconnects after a failed first attempt. Files sent to a network printer with CR removal arrive as the wrong bytes. Each of these should simply work.

In the identity-to-header code, the street line is written only when the street plus a space plus the city is longer than 42 characters. The city and country are then placed below according to their own length, so a short address never gets its street line at all. The street always belongs on its own centred line, so I drop that condition and always set cStLine from SULICA. The city and country logic stays as it is. A test with "Hlavná 12" and "Banská Bystrica Slovenská republika" should find both in PDBUCETH.TXT, and it should delete that file afterwards so other tests start clean.

For VATRATES, splitting on ";" with no options turns "20;10;" into an empty last element, and that builds an EFoxVatRates from "". Using StringSplitOptions.RemoveEmptyEntries is the narrowest fix. It also covers ";;" in the middle of the list.

In the table-transfer and closing routines, every Functions.oPG.MSQ call sits in a try/catch. Only an exception counts as failure, but MSQ reports failure through its bool return value, which is thrown away. For the first two statements, the catch already sets lOK = false, so throwing on a false return reuses that path. The TMPOU insert has an empty catch, so throwing there would change nothing. In that block and in the ZOOU insert I return false directly. Whether every caller treats a false return as "don't clear the table" still needs a look. That is the point of the change, so a half-copied bill must not be deleted.

GetPWD opens a connection when oPG is null, but it always closes oPG and sets it to null at the end. Called while the program is running, it tears down the shared connection, and the next query fails. I remember whether GetPWD opened the connection itself and close it only in that case. The existing test currently asserts that oPG is null after the call and reopens the connection with Init_PG. It should instead assert that oPG is still Connected, then call GetPWD again without reopening anything. Init_PG has the matching problem. It only creates a connection when oPG is null, so a PGConnection whose PgConnect failed stays around forever. Checking !Connected as well lets a later call connect once the server is reachable. A test can point PGSETUP.INI at port 1, confirm the connection fails, restore the file, and confirm Init_PG connects.

For sending a file to the socket printer with lRemove0D, the code reads lines with the default encoding and writes TMP.TXT as UTF-16. The printer then receives a BOM and two bytes per character instead of the code-page bytes in the file. ISO-8859-1 (28591) maps every byte to one char and back unchanged, so reading and writing with it keeps the bytes. Joining with "\n" still removes the CRs. I could read raw bytes and filter out 0x0D, but that would strip a lone CR, which reading lines turns into a "\n" line break. Keeping the line-based approach preserves the current behaviour apart from the encoding.

The raw printer helper elsewhere is being taught to send UTF-16 print files one byte per char. The socket path does not go through it, so the Latin-1 round trip is still needed here.